Client code fetches localized strings from the StrDicField table with bare numeric IDs such as 807 or 808. These are hard to read, easy to mistype, and fragile if entries move. Lookups should name which message they mean, so the ship spell hint and similar call sites document themselves.

In ShipSpellUI, the "no ship" hint defaults to Table<StrDicField>.GetField(807). It switches to entry 808 when HomeData.GetProduceByBuildGUID(mBuildGUID) returns production data whose mShipData.mMakeType equals mShipType. A reader cannot tell what 807 or 808 say without opening the table. The same pattern with raw IDs runs through alliance checks, arena, formation, CDK and other UI code. I want one named set of string-dictionary IDs, STRDIC_TYPE, with members such as ShipNotMake and ShipMakeing. Each call site casts the member to int. That keeps GetField's int signature intact, and it avoids scattering separate constant classes per file.

Behavior must stay identical, so each enum member's value has to equal the number it replaces. Here that means ShipNotMake is 807 and ShipMakeing is 808. A mismatch would silently show the wrong message. So a check should pin the enum values against the old literals and confirm that the producing and not-producing branches still pick their respective strings. Other files using raw IDs probably need the same sweep.